Handling duplicate alarm zones is unreliable. When the user confirms "该雷达防区将覆盖本地重复防区?" to replace a local duplicate that sits above the focused row, the item after each removed entry is never checked. The focused position also still points at the old slot, so the following write or read can act on a different zone. Deleting a zone has the same skip, and it can pick up a different zone's ID partway through. Each action should affect only the zone on the row the user chose, and remove every matching duplicate.

In the first handler, the code walks lstAZ forward with i. When the user answers yes, it removes lstAZ[i] and calls UpdateRadarSlip, then the loop moves on to i+1. The removal has already shifted the next entry into slot i, so that entry is never checked. The handler also holds index, which is probably the focused row's position in the same list. A removal below that position leaves index pointing one item too far, so later work in the handler likely touches the wrong zone. The test case is a duplicate listed before the pressed row.

The delete path has the same forward loop, and it compares each Number against Convert.ToInt32(gridView11.GetRowCellValue(index, "ID")) on every pass. Once the focused zone is removed and UpdateRadarSlip refreshes the grid, the row at index belongs to another zone. The next comparison then matches against the wrong ID and could delete it too.

I'll keep the loops and their prompts, and step i back after each removal so the entry that moved into place gets checked. In the first handler, index drops by one when the removed position is below it. Iterating backwards would also avoid the skip, but it changes the order of the confirmations. For delete, I'll read the ID once before the loop. The zone-0 refusal stays ahead of the loop. Tests should cover pressing Set on a row with a duplicate listed above it: after the confirmation, only that row's zone is written, the other zones keep their boundaries, and the remaining numbers come out as expected. Read on a row below a duplicate should leave a single zone, read back from the radar.